The main window has no editable table for search ranges. Each range should carry a name, start and end frequency, step, mode, pass frequencies and a per-row search button, so users can keep several ranges ready without retyping them.

Today InitializeComponent builds the scan area from plain controls: labels, text boxes such as txtHangForLinkScan, and the listbanksscan ListView, plus the processList, whilebusy and timerClock timers. A ListView cannot edit cells, offer a fixed choice list in a cell, or put a button in a row. So I am using DataGridView columns rather than adding more ListView columns. There are text columns for name, start, end and pass frequencies, and combo columns for step and mode so only valid values can be picked, probably the same step values comboStep offers. A button column provides the per-row search action.

Creating the columns is only the start. Each one also needs its header text, and the combos need their item lists. The columns must then be added to the grid's Columns collection. The grid itself probably needs declaring and laying out too, which still needs a look, along with the matching field declarations. The form code also needs a handler for the search button, and it must check typed start and end values before queueing anything. The test helpers reach controls by field name through reflection and build Form1 without a COM port. Tests should therefore check that the form still constructs cleanly and that the grid exposes these columns in order.